Some local names in PortalManager make the code hard to follow. The variable holding the current quality level has an unclear name. The value passed to the post-process shader as `_maskSize` is stored in a variable called `Damping`, which has nothing to do with what it controls. The camera setup also fetches the same Camera component twice. I want these cleaned up so the names say what the values are and the setup stays simple. There should be no change to rendering behaviour.

In ResetPortalRecursion, the quality index from QualitySettings.GetQualityLevel() is stored in a local whose name, Qlel, is unclear, and it is then used to index QualityRecursions. In the post-process method, a float is chosen from WantStroke. It is 3.5 for stroke modes, or Screen.height / 64 otherwise, and 5.0 for stroke when IsEaster is set. That float is passed to FinalPost as "_maskSize". The comment just above it already calls it a mask size, but the variable is named Damping, which misleads anyone reading it. In the init code, ThisCam is assigned from GetComponent<Camera>(). A few lines later, a second local, Cam, fetches the same component again only to set depthTextureMode to Depth.

My plan is to rename Qlel to QualityLevel and Damping to MaskSize in every place they appear. Both are method locals, so nothing outside their methods can depend on those names. For the camera, I'll set depthTextureMode on ThisCam and drop the redundant Cam local. I'll keep the ThisCam field rather than the local, because it is the field that holds the camera reference.

None of the values, conditions or shader property names change. "_maskSize" and the constants stay the same, and so does the Easter branch, so rendering output should match what it is now. Any test I write should confirm that the material's _maskSize stays the same for stroke and non-stroke modes, with IsEaster on and off. It should also confirm that the camera still ends up with DepthTextureMode.Depth after init.